This migration does not apply cleanly on SQL Server. The three PPK triggers on KadryPlace, KadryPlaceUmowy and KadryPlacePodatki are written in ways SQL Server rejects or cannot bind, and the unique filtered indexes on DzienGodzin filter on a name that is probably not the real column. I want the migration to run end to end. The triggers should reliably reset an employee's syncPPKQueue rows to state 0 when the relevant pay, contract or tax fields change, including statements that touch many rows, so PPK data is resent.

The pay trigger on CDN.KadryPlace and the tax trigger on CDN.KadryPlacePodatki both test `dbo.PPKPracownikNieAktualny(inserted.syncId) = 0` inside an IF, and then run an UPDATE whose WHERE compares `[Employee_$ID]` to `inserted.syncid`. Neither place has `inserted` in a FROM clause, so the multi-part identifier cannot be bound. Even if it could be, an IF over a pseudo-table that holds many rows has no single row to look at. The contract trigger on CDN.KadryPlaceUmowy puts `with (READPAST)` after the ON condition of the join to `inserted`. That is not a valid place for a table hint. So CREATE OR ALTER probably fails for all three, and the migration stops there.

For the pay trigger I keep the `Update(GRP_GrupId) OR Update(zrodlo_dod)` check in the IF, because UPDATE() is a statement-level test and belongs there. The per-employee test moves into a set-based UPDATE: the queue joins to `inserted` on `Employee_$ID = syncid`, and the function runs per joined row in the WHERE. This handles multi-row updates, and each employee is judged on its own. The function is still skipped entirely when neither column was in the SET list.

For the tax trigger the old code read `inserted.syncId`. I doubt the tax table carries syncId. The contract trigger already reaches the employee through `PLC_Id` to KadryPlace and then `syncId`, so I use the same chain here. The queue joins to CDN.KadryPlace on syncId, KadryPlace joins to `inserted` on PLC_Id, and the function is called with `k.syncId`. This keeps the documented rule that the tax trigger honours PPKPracownikNieAktualny the same way the pay trigger does. I should still check that KadryPlacePodatki really exposes PLC_Id. For the contract trigger I only move READPAST onto the KadryPlace reference, where a table hint is legal. It then skips KadryPlace rows that other sessions have locked, which fits the existing comment that locked employees are simply not reset. That trigger still does not consult the function, and I leave that alone.

In the model the two unique indexes on DzienGodzin, (Dzien_Id, When) and (Dzien_Id, Swiadectwo_Id), use filters that name `[When]`. A filter is raw SQL and has to use the database column name. The property `When` is probably mapped to a column called Miesiac, so I change both filters to test `[Miesiac]` for null or not null. The rest of each filter, `[Inne] = 0` and `[Procent] is not null`, stays as it is. I still need to confirm that mapping, and check that the entity configuration in the context uses the same filter text. Otherwise the next scaffolded migration will try to switch it back.

There are edge cases. An employee with several queue rows gets all of them reset, as before. An employee the function marks with 1 gets none reset. A tax or pay row whose employee has no queue entry simply joins to nothing. On an INSERT into the tax or contract table, UPDATE() is true for every column, so new rows always qualify.

Tests should run against a real SQL Server and confirm first that the migration applies. Then they should check several things. A multi-row update of GRP_GrupId resets only the employees for whom the function returns 0. Inserting a tax row resets the matching employee's queue through PLC_Id. A contract update resets the queue. Changing an unrelated column resets nothing. Finally, the filtered indexes should reject a duplicate (Dzien_Id, Miesiac) pair only when Inne is 0 and Procent is set.